Nearly every UI test in the QuickPrint test suite opens with the same two lines. It makes a fresh repository in a temporary folder, then builds the main form from that repository, the folder and a form name. The repository path is kept in a local variable that most tests never use again. The boilerplate hides what each test is really about, and it gets copied into every new test. I want a shorter way to get a main form for a named form in a fresh folder, while keeping the folder at hand. The tests should keep checking exactly what they check today.

Right now each test declares `string folder`, calls `Helpers.NewRepository(out folder)` to get a repository path, and passes that path, the folder and a form name such as "Label" or "Blank" to `Helpers.NewMainForm(repository, folder, formName)`. In most tests `repository` is used only on that one line. A few tests use it again. TableModeRollbackAfterAFailedPrintPutsTheSerialsBack and PreviewShowsTheFirstPageOrSaysWhyNot delete it to force a failure. The preview test also checks that the failure text contains it. The saved-print-data test reopens a second main form against the same repository.

What I need is an overload on the helpers class, `NewMainForm(string formName, out string folder)`. It calls `NewRepository(out folder)` and forwards to the existing three-argument `NewMainForm`. I keep the existing overload so that callers who already have a repository path can still pass one. The reopen case in SavedPrintDataComesBackDefaultsAreSetAndClearKeepsSerialsAndCopies needs exactly that. A new fresh repository there would defeat the test, which checks that saved data comes back from the same folder.

I considered returning the repository path through a second out parameter. It would leave every call site still declaring a variable it ignores. That is the clutter I want gone, so I don't do it. Instead, the few tests that need the repository rebuild it as `Path.Combine(folder, "shop.tfr")`. This probably matches what `NewRepository` writes, since the tests already combine the folder with "shop.xml" and "serials.xml" in the same way. I still need to confirm it in `NewRepository` before I lean on the name. If the file name ever changes, those tests will fail rather than quietly pass, which is acceptable.

The preview assertion changes slightly. It used to check that the failure text contains the full repository path. Now it checks only for "shop.tfr". That is a little looser but still pins the point: the message names the missing repository file. In the rollback test, deleting the rebuilt path must still make the print fail. `Helpers.Dismissing` should collect exactly one modal, and the serials in `m_formSerials` should match what was read from serials.xml before the print.

The call sites to update are the single-mask tests, the table-mode tests, the rollback test and the saved-data test in this file. In the other test file, the update covers the new-session, preview, blank-form and print tests. FormWithoutUsedFieldsOffersNoTableModeAndPrintsItsName passes "Blank", so the overload must forward the form name as given, not assume "Label". In NewStartsAnUntitledSessionAndClosingWithChangesAsks, the folder is still needed for `SaveSettingsAs` to shop.xml, and the out parameter keeps it available.

This is a pure refactor of test setup, so no new test is needed. The check is that every rewritten test asserts the same things it did before. That covers the grid row headers, record creation, the copy-count bounds, serial continuation, rollback, the preview failure and print output. The behaviour under test stays exactly as it is, and apart from the looser preview assertion the only difference is how the form and folder are set up.